The password validation routine names the copied-out stored hash bytes with a single letter, so a reader has to trace offsets to understand what is being compared. Give that buffer a descriptive name so the comparison reads clearly, with no change in behavior.

Right now the validator computes saltedHashBytes from the salt and the plain text, then allocates a byte array of hashLen, copies into it from input starting at 14 plus saltLen, and compares the two with SequenceEqual. A mismatch returns ADPasswordReplacementValidationResult.Failure. The array is called x, which hides the fact that it holds the hash stored in the escrowed object that the comment mentions. Anyone maintaining this has to work out the offset arithmetic to see that it is the stored hash.

I am renaming x to storedHash in its declaration, in the BlockCopy call (both as destination and for its Length), and in the SequenceEqual comparison. I am not touching the offsets, lengths or the comparison itself, so results stay identical. Because the variable is local, nothing outside this method depends on the name. Existing tests for matching and mismatching passwords should keep passing unchanged; a check that a wrong password still yields Failure and a correct one does not is enough to pin down that behavior is preserved.